In the conjoint simulation code, the dictionary that ToOptionSet and OrganismToOptionSet fill through a ref argument is called "dynamics" at every call site. The name says nothing about what the dictionary actually holds, which is the price values for the products in the option set. The local should be named for its contents so readers of the combination search, the replication loop and the population loop can see its purpose. In the post-simulation check, a temporary flag that is used only once should go. Behaviour must not change.

Three loops build an option set the same way. They create an empty MultikeyDictionary<int, double>, pass it by ref to ToOptionSet (for a combination or a unique id) or to OrganismToOptionSet (for a population member), and keep the result in a local named "dynamics". The callee fills it with price values keyed by multiple ints. The vague name makes each call site harder to read. I'm renaming the local to "pricevalues" in all three places. Each is a fresh local inside its own loop body, so no use site outside that loop body can break. I still need to check whether anything further down in those loop bodies reads the variable by name. If it does, that reference has to be renamed too. I'm not touching the parameter names in the helper signatures.

In the combination loop, the result of _validationPostSimCheck(optionset, sim) goes into "postsucceed" and is tested exactly once, right away. I'm inlining the call into the if condition. The call still happens once, after Evaluate, with the same arguments, so the order of side effects stays the same. I'm leaving the comments and the pre-sim validation untouched.

This is a pure readability change, and it is local to one file. No public surface moves. The existing simulation tests should pass unchanged. It's worth confirming that output from the combination, replication and population paths is identical before and after. The post-check path especially needs that check, since it is the one place where control flow was rewritten and not just renamed.